The report screen in EvteRo.Pos_BaoCao no longer builds, because the exporter's save call now names its option for opening the finished workbook differently. The Excel export should still save at A4 and open the file once it is written. Several namespace imports the screen no longer needs should also go.

Right now the export routine fills the exporter with ExportItems(table) and then calls Save(XlsxPageSize.A4, isView: true). That named argument no longer matches the Save signature, which now calls the flag autoOpenFile. So the only behavioural fix is to rename the argument and keep true, so the saved A4 workbook still opens right after export. I'm not switching this screen to the new ExportBangKe helper. That helper takes a SydaraBangKe and a grid and reads the form's date pickers, and it saves without asking to open the file, so it does not fit this export of a plain table.

I'm also dropping the usings for ValvaTix.Interop, SydaraFilters.Dialogs, PrineVo.Info, pos.Pos_Kiemke and AdalineData. A sibling report file drops the same kind of leftovers, and some of these namespaces may no longer exist. I still need to build to confirm nothing in this file relies on a type from them. A useful test would check that exporting still writes an A4 file and asks for it to be opened.